For discrete alarm parameters, the formatted-text reference type resolves to the process-value type instead of the HMI tag type. These parameters should resolve the same way as tag-value fields. Control tags belong elsewhere in the mapping. Without this, discrete alarm parameter references are typed wrongly.

Today the switch over DomainType groups TagValue, TagDisplayFormat and ControlTag as the field kinds of HmiFieldInfoTypeEditor, and all three return ".Tag.HmiTag". DiscreteAlarmParameter is grouped with AnalogAlarmParameter and returns ".Alarm.HmiProcessValue". That grouping is the bug. A discrete alarm parameter is edited as a field reference to a tag, like TagValue and TagDisplayFormat. Analog alarm parameters do refer to a process value. ControlTag does not belong to the field-info editor group.

So I move DiscreteAlarmParameter into the field-kind case so it returns ".Tag.HmiTag", and AnalogAlarmParameter stays alone on ".Alarm.HmiProcessValue". ControlTag leaves that case. Once this method no longer handles ControlTag it falls to the default and returns string.Empty, unless another case handles it. I need to check that callers handling ControlTag expect that, which probably ties into the other files changing. A test should check that DiscreteAlarmParameter maps to ".Tag.HmiTag", that AnalogAlarmParameter still maps to ".Alarm.HmiProcessValue", and what ControlTag now gets.